The device test fixture duplicates helpers that other hardware-facing tests also need, such as waiting on a condition while pumping the engine loop and picking a free local port. Device tests should share the common studio test base, so that every test suite waits in the same way. The Dynamixel tests should also stop asserting register values the moment a move finishes, because writes may land a little later.

Today DeviceTest derives from EngineTest and carries its own private FreePort, which opens a TcpListener on loopback port 0 to learn a free port, and its own static Until(Func<bool>, int), which ticks EngineLoop, checks the condition, sleeps 10 ms, and gives up after the timeout (5000 ms by default). DynamixelTests already derive from StudioTest and use Until, so StudioTest probably provides the same helpers. I want DeviceTest to inherit them rather than keep a second copy that could drift. I rebase it onto StudioTest and delete both local helpers. Before doing that I need to confirm that StudioTest supplies a static Until(Func<bool>, int) that also ticks the engine loop, and a FreePort, if the remaining DeviceTest code still calls one. Keeping both copies would hide the inherited members and leave two wait loops to maintain. The Until(Func<Board, bool>) overload stays and keeps delegating to the plain one. If the inherited version turns out not to be static, the static RunFor needs checking.

In DynamixelTests, the checks right after MoveAll read goal registers 116 and 30 straight away. That is racy if the final write is still being sent. They should poll with Until for both servos together. The remaining assertions on the count and IDs of SyncWrite packets, and on the BulkWrite protocols, still pin down the behaviour.